The stories analytics events (cut scene loaded, selection and viewing) pass their "BRITEVEX.Stories" destination under a `namespaceKey` argument name. The publisher now names that argument `topic`, so these calls no longer compile. They need to target the same destination again so the events keep reaching analytics.

Each of the three analytics methods calls `_publisher.SerializeAndPublish` with named arguments. The first is `namespaceKey: "BRITEVEX.Stories"`, followed by `eventName` and the event payload object. The stories feature is now being wired into the started program, with new tests starting it in a signed-in session. That probably means this code is built against a publisher whose parameter is called `topic` rather than `namespaceKey`. A named argument has to match the parameter name exactly, so each call has to change even though the value stays "BRITEVEX.Stories".

I could drop the names and pass the arguments by position. But a named argument cannot be followed by a positional one unless it sits in its own position, so I would have to check the parameter order. I would rather keep the names, because they document which string is the topic and which is the event name, and only rename the key. The event names and payload fields stay as they are. Any other callers that still pass `namespaceKey` need a look. A test should publish one of these events and check that it arrives under the "BRITEVEX.Stories" topic with the right event name.